The module forms push their output values into the shared output variables through a separate helper call, when assigning them directly would be simpler. I want each form to assign the result straight to the shared output variables, and anything already holding that shared dictionary must still see the new values.

Today the Modul12 form clears AusgabeKonstruktor.OutputVariables and then passes the dictionary from OutputVariablesM12 to OutputVariablesSetzen. Direct assignment is not possible because the property is ReadOnly. The other module forms (01, 03, 05, 06, 08, 09, 13, 14) follow the same pattern. So I am giving OutputVariables a setter and having every form assign to it.

The setter could simply replace the backing _OutputVariables reference. I don't want that, because other code may keep the shared instance, and it would then read stale data. Instead the setter clears _OutputVariables and copies each entry across. The keys come from another StringDictionary, so they are already normalised and cannot collide. Assigning Nothing would throw in the loop. I should check that the OutputVariablesMxx methods never return Nothing. The explicit Clear() before the assignment becomes redundant but is harmless. A selected tree node is still required, as before. Once every caller is converted, OutputVariablesSetzen may have no callers left, which I need to check. A test should take a reference to the dictionary, assign a new set, and confirm that the reference shows exactly the new entries with no leftovers.